The administration pane view models keep their backing collections and commands in fields with opaque names like `tf`, `tl`, `adr`, `tc` and `td`. That makes the code hard to read and maintain. Rename each field to match the property it backs, with no change in behaviour.

In PaymentTermsPaneViewModel, the `PaymentTerms` property reads and writes a private field called `tf`. Its setter returns early when `Equals(tf, value)` holds. Otherwise it stores the value and raises `OnPropertyChanged("PaymentTerms")`. The name `tf` says nothing about what it holds, and it sits next to the well-named `selectedItem`. I'll rename it to `paymentTerms` so the field matches its property. The getter, the equality check, the assignment and the notification string all stay exactly as they are.

Because the field is private, the only references should be inside this class. Still, I'll search the file for any other use of `tf` before renaming. The other administration view models have the same problem, so I'll fix them in the same pass. In the Positions view model, `tl` becomes `positions`. In VatRatePaneViewModel, `adr` becomes `vatRates`. In PaymentTermsFormViewModel, `tc` and `td` become `checkCodeCommand` and `helpCommand`. No behaviour changes. A test would only need to confirm that setting the same instance raises no notification and that a new instance raises "PaymentTerms".